The link statistics view model has a HasSpecialMessage flag that gets set whenever a link's open count loads successfully. No built view reads it, and its doc comment says it marks a not-shared file, which is misleading. Remove the flag so the view model exposes only state something actually uses.

Right now the view model keeps a private _hasSpecialMessage field and a public HasSpecialMessage property that raises change notifications through SetField. Its doc comment says it is set when the core reports the file as not shared, with the open count then taken from the link. In the load path, though, it is set to true unconditionally in the success branch, right after SuccessfulOpenCount is taken from _link.OpenCount (or 0 for a directory) and IsLoading and IsLoadError are cleared. So it means nothing beyond "loaded" and contradicts its own comment. I'm treating this like the other cleanups on this branch, such as the trimmed NpsViewModel and MainWindowViewModel, which drop state no built view shows.

I'd rather delete the property than fix its meaning, because nothing gives it a real condition to track. The field, the property and its assignment all go together. IsLoading, IsLoadError and SuccessfulOpenCount keep their current behaviour. Before removing it I still need to search XAML bindings and any other callers for HasSpecialMessage. A test should pin down that a successful load still sets SuccessfulOpenCount, with 0 for directories, and clears both the loading and error flags.